The skinning helpers for the Windows UI are stubs and throw NotImplementedException. Any window that applies the skin fails as soon as it tries. Windows should take their text colour and font from the skin. Skin colours are written as HTML-style strings such as "#FFFFFF" or a colour name, so these have to turn into real colours.

Right now both UiHelper.SkinControl and UiHelper.UiFromSkinColor throw, so anything that skins a control crashes. The Skin class stores its colours as strings in HTML notation. It now defaults TextColor1 to "#FFFFFF", BackgroundColor1 to "#202020" and FontHeading1 to a 12‑point generic sans‑serif font. The simplest correct conversion is therefore ColorTranslator.FromHtml. It already handles both "#RRGGBB" and named colours, so I don't need to parse the hex myself. SkinControl only needs to set ForeColor and Font. It should apply the font only when one is given, because a null Font assigned to Control.Font would probably reset the control to its parent's font instead of leaving it alone.

A few edge cases remain. An empty or malformed colour string will make FromHtml throw or return an empty colour, and I'm leaving that as the caller's concern for now. The long list of unused usings can go, including System, because nothing here needs NotImplementedException anymore. Tests should pin down a few things: "#FFFFFF" maps to white, a colour name resolves to that colour, and SkinControl sets ForeColor while keeping the existing Font when it is passed null.